Subscribing to the CalcMaxElements hook events on WallStructure, whether as a prefix or a postfix, fails or patches the wrong method. The same happens on other structure types. Mods that use these events need them to attach reliably to the CalcMaxElements method that takes a StructureElement, so that max-element calculations can be observed and altered.

At the moment the add and remove accessors for CalcMaxElements_StructureElement and CalcMaxElements_StructureElementPrefix look up the target with AccessTools.Method, passing only the type and nameof(CalcMaxElements). When WallStructure has more than one method with that name, which the event's own "_StructureElement" suffix suggests, a lookup by name alone is ambiguous. It probably returns null or throws, and HookManager then never patches the method the delegate signature expects. The fix is to pass a parameter-type array containing only typeof(StructureElement). That pins the lookup to the one-argument overload matching the hook delegates.

Remove has to resolve the exact same method, or unsubscribing would miss the patch that was added, so both accessors change together. I could instead filter the methods by hand, but the overload of AccessTools.Method that takes a type array already does that and stays short. The same pattern needs applying to PilarStructure, ApexStructure, CornerRampStructure, FenceStructure and DefensiveWallStructure, where AddElement also takes StructureElement and Vector3. A test should subscribe and unsubscribe each event and check that the resolved MethodInfo is non-null and has a single StructureElement parameter.